Some news posts carry attachment filenames that include directory parts, such as backslashes, forward slashes or a drive colon. When the reader saves these attachments, the name is glued straight onto our temporary folder, so the file lands in the wrong place or the save fails. Attachments should always be saved inside the temp folder under their plain file name. Separately, a forced download request should not persist after a retrieval finishes.

Right now `WriteAttachmentToTempFile` builds the target by appending `filename` to the freshly created temp directory. The URL download path does the same: it sets `attachmentPath` to `attachmentDir + filename`. The code that constructs a `PostItemAttachment` also concatenates `newDir + attachmentFilename`. If a poster's filename carries a directory prefix, all three produce a path outside or beneath the temp directory that was never created. I'll add a small helper that keeps only what follows the last '\\', '/' or ':', and apply it at all three places. For the attachment object I strip only the path argument and keep the original name as the display name. In `WriteAttachmentToTempFile` I reassign the `ref filename`, so callers receive the stripped name too. A name with no separator passes through unchanged, because `LastIndexOfAny` returns -1 and `Substring(0)` gives the whole string. A name ending in a separator becomes empty, which probably still needs a look.

Independently, `forceDownload` and `forceDownloadOldItems` are never cleared after a retrieval, so a one-off forced run leaks into the next run. I'll reset both in the `finally` block next to `retrieving`. Tests should cover names with each separator kind and a plain name, and should check that both flags are false after a retrieval, including one that throws.